The address arithmetic in the memory scanner is cluttered with casts that add nothing, and the chunked region read goes through a signed integer on its way to the read address. For regions above the 2 GB mark that signed step is at best misleading. Reported hit addresses and chunk read addresses should stay exactly as they are, but the arithmetic should be plain and unsigned.

In both scan loops, the hit address is built by casting `absoluteAddress` to `nuint`, adding `(nuint)i`, then narrowing to `uint`. The loop advances with `address = (nuint)nextAddress`. Those values are probably already `nuint`, so the extra casts are noise; I'll confirm their declared types before dropping them. The chunked read is more suspect. It passes `(uint)((int)start + offset)`, which turns an unsigned `start` into `int`, adds the offset, and casts back. In an unchecked context the bits come out the same. But for any `start` above `int.MaxValue` the middle value is negative. Under checked arithmetic, the cast to `int` would throw. Writing `start + (uint)offset` keeps the sum unsigned throughout, and `offset` is never negative here, so the cast is harmless.

Nothing else needs to move: the `uint` narrowing of reported addresses, the 64 KB chunk size and the `maximumCandidates` logic all stay as they are. A test should pin down two things. First, a pattern hit and a pointer-source match report the same addresses as before. Second, a chunked read of a region starting above 0x80000000 asks the reader for the expected addresses.